The credit-note console job's Main method is hard to read. The invoice service object is named consoleAppInvoice and the fetched self-invoice is named invoider. That self-invoice is also first created empty and then thrown away, with a comment needed to explain it. The entry point should read plainly and do the same work as before.

Right now Main builds a Factura into a variable called consoleAppInvoice, creates a Datos instance, and then news up a SelfInvoice called invoider. That object is immediately overwritten by the result of databaseout.GetSaleOrdersSelfInv(connectionString), so the first allocation is dead, and a comment exists only to say so. Then, if invoider.Uuid is not null, it calls AddCreditNote with the connection string, location, token, email and URL. The names hide what each object is. "invoider" looks like a typo, and consoleAppInvoice is really the Factura.

I'll rename the variables to factura and selfInvoice. I'll also declare selfInvoice directly from the GetSaleOrdersSelfInv call, which drops the throwaway instance and its explanatory comment. The Uuid check and its comment stay as they are, and so does the AddCreditNote call with the same arguments in the same order. Behaviour is unchanged, with one point to watch. Before, a null return from GetSaleOrdersSelfInv would already have replaced the empty object. So removing the initial construction changes nothing in the null case: both versions would throw on the Uuid access. Nothing outside Main references these locals.